The grade peg code refers to the "not a surface" state by an older name of the surface-type enum, while other code across the project uses other, inconsistent names for the same surface roles. I want every reference in the grade peg to use the project's single canonical name for that state, matching the rest of the tidy-up. Behaviour must not change. That means saved files load with the same registration, the info panel shows the same text, and deleting a registered peg still unregisters it and keeps its role for undo.

SPGradePegClass keeps a _SurfaceID of type SPSurfaceType that starts as NotASurface. When reading XML it falls back to that value if "ID" is missing. The info text checks it to choose between stNotSurfaceRegistered and stRegisteredSurfAs. On delete, a registered peg calls SurfaceMgr.RegisterSurface with that value to unregister itself, then restores oldSurfaceID so an undo brings the role back. The trouble is only the naming. The enum is read under several names for the same idea. In other files I am moving Face and FACE_SURFACE to BlastFace, Bench and SURFACE_DRILL to DrillBench, and "not a surface" here to None. Picking one name per value keeps comparisons readable and stops two spellings from drifting apart.

The thing I must not disturb is the integer value. _SurfaceID is persisted and read back through ReadInt with an (int) cast, so None has to carry the same number NotASurface did, or old files that stored NotASurface in "ID" will load wrongly. It also matters for the checks in the info text and in the delete path. I still need to look at the enum definition to confirm that, rather than assume it. I am not adding a translation layer or a second overload, because a plain rename at every use site is enough. The comment above the XML read still says NotASurface and should probably be reworded to match.

Every other use of the old name in the project has to move at the same time, or the build breaks. A test should load a peg saved without "ID" and check that it reports as unregistered. It should also delete a registered peg and confirm that undo restores its surface role.